The trigger's gathered file events get corrupted when the file watchers raise events on several threads at once. A new event can be dropped if it arrives while a report is going to the desktop trigger controller, because the set is cleared after that call. Concurrent writes and reads can also clash, and a "created" event can fail to replace the earlier entries for its path cleanly. Every change and read of the gathered set should be consistent under concurrency. An event that arrives during a report should be kept for the next report, not lost.

Right now lockedOutput() takes lockObject only long enough to hand back the SortedSet reference, and its own comment says callers then use the set outside the lock. So SendOutputData counts the set, calls DesktopTriggerController.Controller.TriggerInitiated(this), and then clears it, all unguarded. outputHasPreviousCreatedEvent runs a Where over the set and materialises it. The rename branch calls RemoveWhere on the old full path. The default branch removes earlier entries for a created path and then adds the new output. The watchers fire on several threads, so any of these can overlap. That gives two problems: an enumeration can hit a concurrent modification, and anything added while TriggerInitiated runs, up to the Clear, is wiped without being reported.

My fix is to hold lockObject around each whole compound operation: the check, report and clear in SendOutputData; the query in outputHasPreviousCreatedEvent; the RemoveWhere in the rename branch; and the remove-then-add in the default branch. lockedOutput() keeps its own lock. C# lock is reentrant on the same thread, so nesting it inside these blocks is fine. The alternative the code hints at is a concurrent collection, or swapping the set out for a fresh one before reporting. Neither fits well. A concurrent type would not make remove-then-add atomic, and swapping would change what TriggerInitiated sees, because it probably reads this object's output during the call. I update both comments so they describe the new contract.

Some edge cases. The early return on an empty set inside the lock releases the monitor normally. Holding the lock across TriggerInitiated means watcher threads block until the report finishes. Their events then land in the emptied set and go out with the next report, which is what I want. The risk is deadlock if the controller hands work to another thread that needs lockObject and then waits on it. I still need to check how TriggerInitiated and anything it calls reach the set. If there is a public accessor or a timer path, it should be checked for the same unguarded pattern too.

A test should fire many events from parallel threads while reports run. It should assert that no collection-modified exception occurs and that every event shows up in exactly one report. It should also check that a created event for a path still leaves only that created entry, and that an event raised during TriggerInitiated is not lost.